The test helpers wrap Application.OpenForms in a small private FormCollectionCopy class. The class's only job is to snapshot the open forms. That adds indirection for no benefit. I want this tidied so the teardown and message-box-dismissal code read directly, with behaviour unchanged.

Today the teardown loop disposes every open form, and the messageBoxTimer tick handler looks for forms whose type name contains "MessageBox". Both iterate over new FormCollectionCopy().Forms. That nested class only stores Application.OpenForms.Cast<Form>().ToArray() in a readonly field. The copy matters: disposing or closing a form changes Application.OpenForms, so iterating the live collection could throw or skip entries. The class itself adds nothing beyond that snapshot, though.

I'll inline the same expression, Application.OpenForms.Cast<Form>().ToArray(), at both call sites and delete the class. Dropping the ToArray() and iterating OpenForms directly would be the tempting shortcut, but it reintroduces the modified-while-enumerating problem, so the array snapshot must stay. Cast and ToArray still need System.Linq in scope, which the class already relied on, so the usings probably need no change. No new test is needed. The existing tests that open message boxes and rely on teardown should keep passing, which confirms the snapshot semantics are preserved.